Several forms read user and application settings through `PribeZa.Default` (for example `ClaveUsuario`, `Serie`, `intFacturaElectronica`, `URLWS`, `ClienteID`, `TipoPAC`, `OcultarBarra`, `NombreUsuario` and the `Color*` values). That accessor doesn't match the project's settings class, so these forms don't build or bind cleanly. Every settings read should go through the project's standard settings class, so the app compiles and each form keeps reading the same stored values. The payroll save and stamping path, the main window and the employee and password forms all depend on this.

The payroll detail save fills `Detalle` with `ClaveUsuario` (cast to int) and `Serie` from settings. After saving, it checks `intFacturaElectronica > 0` before generating the CFD and stamping. It then points `TimbradoEIT` at `URLWS`, parses the remaining stamp count from `Timbres(ClienteID)`, and switches on `TipoPAC` to build the status dialog. All of these reads go through `PribeZa.Default`. That name is unclear. It probably does not resolve to the generated settings class, which is what breaks these forms.

The fix is to read from `Properties.Settings.Default` instead. Inside `namespace PribeZa` that name resolves to the project's settings class. I will not add a wrapper or a static alias named `PribeZa.Default`, because that would keep a second, unclear way to reach settings.

`PribeZa.Timbrado.TimbradoEIT` looks similar but is a namespace-qualified type, not a setting. It stays as it is. The `(int)` cast on `ClaveUsuario`, the `> 0` threshold and the `TipoPAC` cases all keep their current form, so behaviour should not change. The comments noting that a null `Tag` or a non-numeric stamp reply throws still apply as written.

The same substitution is needed wherever the old accessor appears:
- the main window: the `OcultarBarra` timers, the stamp reminder, the greeting built from `NombreUsuario` and the branch label built from `NombreSucursal`;
- the employee form: `NombreUsuario`, the `intFacturaElectronica` checks and `NominaElectronica == 1`;
- the password form: `ClaveUsuario` and the colour settings.

Other forms probably use it too. I will search the whole project for `PribeZa.Default` so that no reference is left.

A test should first confirm that the project builds. It should then confirm that a save with `intFacturaElectronica` at zero skips stamping but still succeeds, and that a positive value reaches the `TipoPAC` switch using the configured `URLWS` and `ClienteID`. Finally, it should check that the employee form's RFC and CURP requirement still follows `intFacturaElectronica > 0`.